There are two problems. First, the showcase HUD image never fades out when the UI update event fires, so it stays on screen. Second, on a first launch with no saved volume the game starts muted, and the volume slider sits at zero. A fresh install should start at full volume with the slider at 1, and the HUD overlay should fade to transparent when asked. Tests should cover both cases so neither comes back.

In UIShowCaseAnimation, HideImage loops while image.color.a >= 100. Unity colour channels run from 0 to 1, so that condition is never true and the coroutine returns immediately. The Lerp target is also wrong: new Color(255, 255, 255, 0) puts the RGB far outside the 0–1 range. BeiginTextHide has the same 255 target, though its loop condition is a different one. I'll make HideImage loop while alpha is above 0 and lerp toward new Color(1, 1, 1, 0), and give BeiginTextHide the same target. For volume, SoundControl.Awake reads PlayerPrefs.GetFloat("volume"), which returns 0 when the key is missing. Log10(0) is negative infinity, so the mixer is silenced and the slider starts at 0. Passing a default of 1 gives 0 dB, which is the right starting level. I prefer that to writing the key on first run, because it keeps the "no preference yet" state intact.

For tests, the start-screen test should set the HUD image to white, invoke Events.UpdateUI, wait, and assert the alpha has dropped below 0.01. It should then keep using that same image reference for the later check that alpha is above 0 once play starts. The volume test should delete the "volume" key, reload the level, and assert the mixer reads 0 dB and the slider value is 1. After that it runs the existing check that 0.5 gives about -6.02 dB.